The track strip's refresh and program-rename code calls model and plugin-instance members whose names say nothing: lta, lsu, goh, aoeh, aocj, aoei, aoek, and ChannelNaming.aohy. Readers cannot tell what the selection button, select button, reset button, program label or rename dialog are bound to, and each review means tracing every call by hand. The other views have already moved to descriptive member names. This view should read the same way and keep its current behaviour, so the next person working on track state can see what each control reflects.

TrackView's refresh routine pushes model state into its controls. The suspended flag sets highlighting, the color sets the background, and the run mode and load error go to m_RunModeButton. The selection button, select button and reset button take their state from calls named lta, lsu and goh. The program button shows an error string when HasLoadError is true. Otherwise it formats the current program number, shifted by OneBasedValueFormatter.DisplayOffset, together with the result of aoeh on the plugin instance, or shows a fallback string when there is no instance. A details view formats a translated string with ChannelNaming.aohy applied to aocj. OnRenameProgram returns early unless aoek is true, pre-fills the dialog from aoeh, and writes back through aoei.

Nothing in this file is logically wrong. The problem is that those names carry no meaning, and the neighbouring views are switching to descriptive ones. SongPanelView now calls GetSelectionState, IsSuspended, IsActive and HasLoadError. ItemEditorView uses IsActive and the Changed event with AddAction and RemoveAction. The arrange dialog and MenuLayout read GetShowEnvironmentPorts. If this view keeps the opaque calls, it stays the one place a reader cannot follow. So I am renaming the call sites: GetSelectionState, IsActive for both the model and each node, GetLastErrorMessage, GetProcessPrecision, ChannelNaming.GetDisplayName, IsEffect and ApplySettings. I am not restructuring the logic.

I could wrap the calls in small local helpers or comments instead. That would leave two vocabularies for the same members and would drift as soon as the declarations change. Calling the members by the names they are declared under keeps every view consistent, so the declarations and all their callers move together. That is the part that needs care: each declaring type has to carry the new name, and any other caller of the old names has to follow, or the build breaks. I still need to search the project for remaining uses of lta, lsu, goh, aoeh, aocj, aoei, aoek and aohy.

Some of the new names read oddly next to how they are used, and I want to check them rather than assume. GetLastErrorMessage feeds the normal program label and pre-fills the rename dialog, which reads more like a program name than an error. GetProcessPrecision is compared against default to decide whether an empty name resets, and it is also passed to a channel-naming helper. Both need a look at their declarations. Here I am only changing what the calls are called, not what they return.

The behaviour I am keeping is specific. OnRenameProgram still returns without a dialog when there is no plugin instance or IsEffect is false. An empty result resets through ApplySettings(null, false) only when GetProcessPrecision differs from its default. An unchanged result writes nothing, and a changed one calls ApplySettings with the text and true. On refresh, a load error still takes priority over the program text, and an empty or null user note still falls back to the fixed string. The reset button still lights when any node in EnumerateNodes reports IsActive.

Tests should confirm that nothing observable moves. The refresh routine should set the selection button state, the select and reset checked flags, and the program text as before, including the load-error and no-instance branches. The rename flow should cover three cases: an empty name with a non-default precision resets with null and false, an unchanged name triggers no ApplySettings call, and a new name applies it with true. A non-effect instance should never open the dialog.